The state dump for the title screen always prints a "page buttons" line, even when the picture screen is hidden. That line is misleading then, because it lists buttons that belong to a view nobody can see. Print the page-button list only while the picture screen is showing.

Today the dump prints the label, the picture and gallery state, and then always prints "page buttons". That line joins the names of entries in title.Btn whose renderer.enabled is true. The picture line already checks title.Screen.activeSelf and falls back to "(hidden)", but the button line has no such check. So when the screen is inactive we can still list buttons whose renderers happen to be enabled. I'm assuming those buttons belong to the picture screen; the dump ties them to it, though I haven't confirmed that elsewhere.

The simplest fix is to wrap that one WriteLine in the same title.Screen.activeSelf condition and drop the line entirely when the screen is hidden. I could print "(hidden)" instead, to match the other fields, but leaving the line out keeps the output shorter. A test should check that with Screen inactive no "page buttons" line appears, and that with Screen active the enabled buttons are still listed by name.